The tenant management controller builds paths to its configuration and SQL script files by hard-coding backslash separators. That covers the DB schema XML under the BI or Reports configuration folder and the per-database table scripts under the OnPremise folder for MSSQL and PostgreSQL. On hosts where backslash is not a directory separator, these paths point to files that do not exist. Schema loading, table listing and table creation then fail. We want these file lookups to resolve correctly on any host OS, Azure included, without changing which files are read.

Today the controller concatenates path strings with verbatim backslash literals. The schema file path is AppDomain.CurrentDomain.BaseDirectory plus either the BiConfigurationPath or the BoldRSConfigurationPath app setting, chosen by whether configInfo.Prefix is "BOLDBI_", then a backslash, then ServerSetup.DBSchema. On Azure it is instead Path.GetFullPath over the site folder plus BoldRSConfigurationPath plus a backslash, with the schema name appended after that. The MSSQL and PostgreSQL table scripts are built the same way: SystemConfigurationPath, then "OnPremise" with a backslash, the database type description, another backslash, and the script name. That pattern appears in the intermediate-table checks and again in the table-creation branch, which starts from rootPath.

The cause is simple. A backslash is a separator only on Windows. Elsewhere it is an ordinary filename character, so a FileInfo or XmlDocument load gets one long filename with backslashes in it instead of a nested path. Forward slash works on both, because Windows .NET APIs accept it as an alternate separator. Replacing the literal backslash with "/" in each of these places therefore fixes non-Windows hosts and leaves Windows behaviour alone.

I could rewrite these as Path.Combine calls, and that would be cleaner. But the app settings values probably carry their own trailing or leading separators. SystemConfigurationPath, for example, is concatenated directly with "OnPremise" with no separator between them. Path.Combine also treats a segment that starts with a separator as rooted and drops everything before it. Switching to it could quietly change which path is produced, depending on how those settings are written. Keeping plain concatenation and only swapping the separator keeps the change minimal and predictable. Other files in the same effort take the same approach: the application images path in the models changes from "Content\\Images\\..." to "Content/Images/...".

There are some edge cases. The app setting values themselves may still contain backslashes. If BiConfigurationPath or SystemConfigurationPath is configured as something like "App_Data\Configuration\", the fixed code still breaks on non-Windows hosts, so those config values need a look too. A mix of forward and back slashes is harmless on Windows. On Azure, Path.GetFullPath normalizes the site-folder path, and the schema name is appended after that call, so the trailing "/" matters there. The Azure branch always uses BoldRSConfigurationPath whatever the prefix, and I am leaving that unchanged.

Beyond this file, any other place that builds file paths with backslash literals needs the same treatment. The companion image-upload path in the models is one. A search across the project for verbatim backslash string literals in path construction is worth doing. The unrelated change to GroupDescription escaping in another model is outside this concern, so I leave it be.

A test should check that the schema file path and each table-script path come out with forward slashes between the segments. It should also check that these paths resolve to existing files when the base directory layout matches deployment, for both the "BOLDBI_" prefix and the other prefix, and for MSSQL and PostgreSQL. Running the table-listing and table-creation paths on a non-Windows host would confirm that the scripts are found and read.